Singleton accesses across the codebase are written as SingletonBehaviour<SoundManager>.Instance, SingletonBehaviour<DeactivateGOWithDelay>.Instance and so on. The fully qualified form is noisy and makes call sites hard to read. They should use the plain Type.Instance form consistently, with no change in behaviour.

In RateMe, DisplayPanel reaches DeactivateGOWithDelay through SingletonBehaviour<DeactivateGOWithDelay>.Instance. OnClick_Rate and OnClick_Never reach SoundManager through SingletonBehaviour<SoundManager>.Instance. Each of these singleton classes derives from SingletonBehaviour of itself, as RateMe does with SingletonBehaviour<RateMe>, so probably DeactivateGOWithDelay.Instance and SoundManager.Instance resolve to the same inherited static property. If so, shortening the call is purely cosmetic, and the PlayerPrefs writes and the rateButtonPressed handling stay the same. I want to confirm that both classes really inherit from SingletonBehaviour<Self> and not from some other base before I rely on the short form.

The same rewrite applies to WelcomeBack, Settings, Achievements, ShareReward, SharingBoxSpawner, RateMeBoxSpawner and the other files. I am keeping this change to access syntax only and not redesigning how the singletons work. No new tests are needed beyond a compile and a smoke run that opens the rate panel and clicks both buttons, checking that the sound plays and "RatePressed" is set.